The grid view background stops reacting to changes in the parent grid's group descriptions and columns after it has been unloaded and loaded again. This happens, for example, when the grid is moved in the visual tree or its tab is switched away and back. The subscriptions are made once during initialization but are dropped on every unload, so after the first reload, grouping or column changes no longer update the background. The background should stay in sync with its current parent grid across any number of unload/load cycles, and it should not fail when no parent grid is available.

Today OnInitialized hooks GroupDescriptions_CollectionChanged onto the parent grid's GroupDescriptions, cast to RadObservableCollection<RadGroupDescription>. It also hooks Columns_CollectionChanged onto FieldDescriptors through INotifyCollectionChanged. Both are skipped only in design mode. GridViewBackground_Unloaded removes both handlers when ParentDataControl is non-null. Because delegate equality compares target and method, that removal really detaches them. So after the first unload nothing ever re-attaches them, and every later load runs without change notifications. OnInitialized also reads ParentDataControl without a null check. If the control is initialized before it sits inside a grid, that probably throws.

The fix is to make the subscription match the unsubscription in time: attach in Loaded and detach in Unloaded. I considered keeping the OnInitialized hookup and also subscribing in Loaded. That would double-subscribe on the first load, and the handlers would fire twice. Having Loaded alone own the attach is simpler. It also means each load binds to whatever grid the control is in at that moment, which covers the case where it has moved between grids. I keep the design-mode guard and add a null check on ParentDataControl, mirroring the one in Unloaded.

One edge case is WPF raising Loaded more than once without an Unloaded in between. I believe that can happen in some reparenting scenarios, which would still double-subscribe; it probably needs a look. The Unloaded comment that says the handlers come from OnInitialized has to be updated to say Loaded. The rest of GridViewBackground_Loaded, the early exit when ParentItemsControl is null and the binding that follows, stays as it is. The new subscription block runs before that early exit, so the subscriptions happen even when there is no items control yet.

A test should load the control inside a grid, unload it, load it again, and then change GroupDescriptions and the columns. It should check that each handler runs exactly once per change. It should also check that a control loaded with no parent grid does not throw, and that after unloading, changes to the old grid no longer reach the control.